The car controller script is hard to read and review. Its platform checks compare against bare numbers like 0x0B, 0x08, 0x00 and 0x07, so nobody can tell which devices get touch handling and which get mouse controls without looking up Unity's platform list. It also has some clutter: a component lookup by string, a redundant true/false ternary, a rotation reset spelled out as zero Euler angles, and a multiply by 1f. The goal is clearer code with exactly the same driving behaviour on every platform.

Today `platform` holds `Application.platform` cast to int. Two checks compare it to hex literals. With no touches, 0x0B or 0x08 zeroes `power` and `brake`. The mouse-raycast "PC controls" branch runs for 0x00 or 0x07. In Unity's `RuntimePlatform`, those values are Android, IPhonePlayer, OSXEditor and WindowsEditor. So I can write the checks against those enum members and the meaning shows up right where it is used. Besides that, `carscript` is fetched with the string overload of `GetComponent` plus a cast, `isFourWheelDrive` goes through `== 1 ? true : false`, the pads are reset with `Quaternion.Euler(0, 0, 0)`, and `power` is scaled by `enginePower * 1f`.

I'm keeping `platform` as an int and casting the enum members to int in the comparisons. Changing the field to `RuntimePlatform` would be tidier. But the field may be read elsewhere in the class or by other scripts, so I'd need to check its uses first, and this pass is meant to stay local. The generic `GetComponent<CarController>()` returns the same component, just without the string lookup and cast. `Quaternion.identity` is the same rotation as zero Euler angles. Comparing with `== 1` already gives a bool. Multiplying a float by 1f gives back the same value exactly, so dropping it changes nothing.

The one real risk is getting an enum value wrong. Each named member has to match its old literal: Android 11, IPhonePlayer 8, OSXEditor 0, WindowsEditor 7. Nothing else in the file needs to change. For testing, the behaviour to pin down is that on Android and iPhone builds, lifting all touches still zeroes `power` and `brake`. In the Windows and macOS editors, mouse raycasts should still drive the pads, and the four-wheel-drive default should still come out false when the key is missing.